Under Mono, the INI helper fails in the three places where it passes null to the Windows profile APIs on purpose. These are deleting a single key, deleting a whole section, and listing all keys of a section. Each call marshals its strings as VB by-ref strings, and Mono throws after the native call returns when one of those arguments is null. So these operations crash instead of doing their job. They should work the same under Mono as under .NET, with normal reads and writes unchanged.

The class declares GetPrivateProfileString and WritePrivateProfileString with every string parameter marked as UnmanagedType.VBByRefStr and passed by ref. Three callers rely on null to get the documented API behaviour. The key-delete path sets sValue to null, which deletes the key. The section-delete path passes a null sKey, which deletes the section with all its keys. The key-enumeration path passes a null sKey so the buffer comes back filled with key names. The native call probably succeeds, but Mono's marshaller fails while copying a null VBByRefStr back into managed code. That is why the failure comes after the call and not before it.

I'd rather not change the existing declarations, because ordinary reads and writes depend on them and work fine. Instead I'll add overloads. GetPrivateProfileString gets one with lpKeyName as a plain string. WritePrivateProfileString gets one with both lpKeyName and lpString as plain strings. A by-value string is passed as a NULL pointer when it is null, with nothing copied back, so the trouble goes away. Overload resolution picks the new signatures once the callers drop ref on those arguments. In the key-delete case Key is non-null but goes by value too, which is harmless. Nothing in those calls needs the key copied back. The other parameters stay VBByRefStr, including the mBuffer return buffer, which does need the copy-back, and CharSet.Auto matches the existing declarations.

A test should delete a key and check it is gone. It should delete a section and check none of its keys remain. It should enumerate a section with several keys and check the names come back in order. Running these under Mono pins the fix, and running them under .NET confirms nothing regresses.